Callers that hold only an IO-Link port cannot read one of the predefined device parameters, such as firmware revision or application-specific tag, by naming it. The string-reading logic exists but is private. I want a simple way to read a predefined parameter's text from a port, returning null when the device does not hold it, so that pages and plugins stop duplicating the index-based ISDU read.

The class declares the predefined parameters, such as HardwareRevision (0x16), FirmwareRevision (0x17) and ApplicationSpecificTag (0x18), as static PredefinedDeviceParameter instances carrying an Index. It has no way to actually read one. The reading code, ReadString(IPortApi, int), sits in DeviceInfoReader and is private, so other code would have to copy its try/catch and decoding. I will make ReadString internal and add an extension method on IPortApi that takes a PredefinedDeviceParameter and passes its Index through. This keeps one reading path and avoids a second implementation that could drift. It also means the result follows ReadString's behaviour, which the summary describes as null when the device lacks the parameter.

The file needs a using for the PluginInterfaces.IoLinkMaster namespace so it can see IPortApi. I should check that the containing class is static, which an extension method requires. A test should check that the extension asks the port for exactly parameter.Index. It should also check the null result when the read fails, for example with a mocked IPortApi that throws or returns no data.